MvxAspectRatioImageView currently requires a drawable to be set before it is measured. Before the bound image has loaded, or when the image has no intrinsic size, measuring goes wrong. It should measure like a plain image view in those cases, so that lists and layouts render safely before images arrive.

Right now OnMeasure goes straight to reading the width from widthMeasureSpec and computing the height from the drawable's aspect ratio at full width. The class comment even states that a drawable must already be set. With MvvmCross binding, though, the image is usually assigned asynchronously, so the first measure pass probably runs while Drawable is still null. That dereference is the failure. A drawable whose IntrinsicWidth is zero or negative, such as a colour drawable, has no usable ratio either, and dividing by it gives nonsense or a fault. I'll guard both cases at the top of OnMeasure and defer to base.OnMeasure, which is ImageView's normal measuring. I prefer that to inventing a fallback height here. The aspect-ratio path stays as it is, and I'll update the summary comment to match.

Tests should cover three cases. A null drawable should measure without throwing. A drawable with IntrinsicWidth of 0 or -1 should go to the base measure. A 400x300 drawable at width 600 should still give a height of 450.